When the custom map page is closed, the native map view it created is never destroyed, so its resources are held after the renderer goes away. A location result that arrives after teardown can also try to place a pin on a map that is gone. The map should be released cleanly when the renderer is disposed, and late location callbacks should do nothing.

CustomMapRenderer builds a MapView from Context and options and stores it in mapView. Because the location callback reaches it as CustomMapRenderer.mapView, that field is probably static. Nothing calls OnDestroy on it, so the native map lives past the renderer. The location callback, on success, goes straight on to build a LatLng and work with the map without checking whether the map still exists. I'll override Dispose(bool) and, when disposing, call OnDestroy on the view this instance built.

Since mapView is shared, a newer renderer may already have replaced it. So I keep a per-instance ownMapView pointing at the view this renderer created. I destroy only that one, and I clear the shared field only when it still points to my view, so a live map from another renderer is never wiped. In the location callback, if CustomMapRenderer.mapView is null I return before touching the point. A test should check that disposing calls OnDestroy once and clears the shared field. It should also check that disposing an older renderer leaves a newer renderer's view in place, and that a successful location result after disposal adds no pin.